In the trial, continuing a save slot written by the full game can drop the player into a star system the trial keeps locked. The game should open on the first system instead. Finishing a level should also leave the game's current medal untouched while deciding whether to play the medal sound.

On loading a slot, the front end calls SelectSystem with data.mLastWorldPlayed and that world's entry in mLastLevelPlayed, and never checks the lock. A full-game save can name a system that profile.IsSystemLocked reports as locked in the trial, so the player ends up somewhere they should not be. I'll fall back to system 0 when the saved system is locked, and read the level from mLastLevelPlayed for that fallback system so the level stays consistent with it. I'd rather guard it here than rewrite the slot, since the save still belongs to the full game. I'll also note that system 0 is assumed to be always unlocked.

After a level, the code writes GetMedalType(levelNo) into mGame.mCurrentMedal only to compare it with the previous medal. That overwrites game state as a side effect, so I'll compare the value directly. Whether anything read that assignment still needs a look.

Tests should load a full-game slot in trial mode and expect system 0. They should check that mCurrentMedal is unchanged after the medal comparison. The fixture also needs to restore StorageDevice.sRootFolder and clear mStorageContainer between tests.